Several tests in the LudumDare48 test suite check the same thing in the same way: after the level collapses or the player presses Escape, a few seconds pass and the same level loads again as a fresh map. Each test copies the same three lines of stepping and assertions. If what "the level restarts" means ever changes, every copy has to be found and edited. The tests should express this check once and reuse it, with no change in what they verify.

Three places repeat the same three steps. One is CubeTypesBounceStickAndKill after hitting a Deadly cube. Another is the collapse-timer test after TimeToCollapse runs out. The last is the Escape-key test. Each calls game.Step(3), asserts with Assert.NotSame that Escape.map is a new EscapeMap instance, and asserts with Assert.Equal that its Name matches the old map. The only input that varies is the game and the map captured before the restart. So I'll pull this into one private static helper beside the existing hit helpers, taking the Game and the earlier EscapeMap. Its summary says it steps through a collapse and sees the same level loaded anew.

I'm keeping the helper small on purpose. The "audio: collapse" check stays at the two collapse call sites, because the Escape test doesn't check for it. The TimeToCollapse == 30 check also stays in its own test, since only the timer test cares about the reset timer. A broader helper that also checked audio would not fit all three callers. Whoever reads the helper should see exactly what a restart guarantees: time passes, there is a new object, and it has the same name. Moving the code this way doesn't change what any test checks. Each one still steps 3 seconds and makes the same two assertions in the same order, so the existing tests themselves pin down this behaviour.